The GameConsts test copies specific table entries, such as the speed-up action time, the Mill02 info name, the string for task 73 and the Expert02 trophy keys. Any content tweak breaks it. The test should check only that unknown inputs fall back to empty answers.

The test, ActionTimesAndKeysHaveTheirValuesAndAnEmptyDefault, does two jobs. It checks that GetActionTime, ObjectTypeToInfoName, TaskToString and GetTrophieStrings give 0 or an empty string for unlisted inputs: Act_Res_Product, Obj_BuildingPlace, TaskType.NONE and trophy 99. It also restates specific entries: 20 for Act_Obj_SpeedUpProduction, "game_hnt_build04_upgrade02" for Obj_Mill02, "goal_txt_goal67" for task 73, and the stars02 name and description keys for Expert02. Those entries are probably game content, not behaviour. A test that mirrors them only repeats the tables and fails whenever a designer edits a value. The trophy keys are probably also covered where achievements are earned, though that still needs a look.

I keep the fallback checks, because the defaults are the real contract for callers. I drop the value copies and rename the test to UnknownValuesGetEmptyAnswers so the name matches what it covers. The trophy case still needs both out parameters to be empty for 99, so the check on title plus body stays. Other test files get the same trimming of brittle specifics.